Several data contract types returned by the EOS request service wrappers still use the DRABETRO prefix: the EOS request list, EOS type ID list, policy details, reason code list and service date contracts. Those contracts now exist under the SDS prefix, and the sibling services (excuse requests and others) are moving to the SDS names at the same time. The EOS request chain-of-command wrappers and their delegate types should return the SDS contracts, so that callers and extension handlers see one consistent set of types. The chain dispatch behaviour itself must stay the same.

The static wrappers here run a chain of command for DRABETROEosRequestServices. Each wrapper is DebuggerHidden. It reads the override stack for its method name through instance.getMethodOverrideStack, checks the stack and the matching delegate list, and falls through to the base method. The wrappers for getAllEosReqeust, getEosTypes, getPendingWorkflowList, getPolicyDetails, getReasonCodes and getLastWorkingDate are declared to return DRABETRO-prefixed contract types. The delegate types near the bottom (GetAllEosReqeustDelegate, GetEosTypesDelegate and the others) use those same return types. Because the registered handlers have to match these delegate signatures, the return type cannot change in one place only.

The need is a rename. The list, ID-list, policy, reason-code and service-date contracts are being moved to the SDS prefix across the module. The class that builds these results (for example, inr now constructs SDSEosRequestListDC, and getPolicyDetails and ins return SDSPolicyDC) will hand back SDS types. If the wrappers and delegates here kept the old DRABETRO names, they would no longer match what the base methods return and would probably fail to compile. The excuse request wrappers are getting the same treatment for SDSExcuseTypeIdIList, SDSExcuseRequestListDC and SDSPolicyDC, so the EOS side has to follow to stay consistent.

My approach is to change only the return types. Parameter lists, stack keys, list names and dispatch logic stay exactly as they are. The comments above the wrappers say the stack key and list name must stay identical wherever the chain is registered, so I leave every string key alone. The other option the code seems to offer is to keep the DRABETRO types and convert at the boundary. I reject it because it would mean keeping two parallel contract classes and adding mapping for no benefit. The delegates are the extension points, so they have to carry the new type directly.

I also keep the scope narrow. Not every DRABETRO type is moving. DRABETROCreateEditDC, DRABETROEosRequestDC, DRABETROEosRequestTypeDCList, DRABETROWorkflowApprovalWorkItemHistory and DRABETROServiceStatusDC keep their names. The parameter and instance type DRABETROEosRequestServices also stays. I touch only the five contracts that now exist under the SDS prefix. One detail I preserve: GetPendingWorkflowListDelegate has no partitionKey, unlike the other delegates whose return types change. I don't change that, because this work is a type rename, not a signature cleanup.

Other code will have to change alongside this. Any extension class that registers a handler for these delegates and declares the old return type will break. So will any caller that assigns the wrapper result to a DRABETRO-typed variable. I still need to search the project for the old names in EOS handlers and in any web or service layer that consumes these results, and update them. Casts on post-handler return values, like the psm.getReturnValue cast in the building class, need the new type too. Otherwise they throw at runtime instead of failing at compile time.

For tests, I want checks that each wrapper with no registered extensions still returns what the base method produces, now typed as the SDS contract. I also want a check that a registered handler with the new delegate signature is invoked through the same stack key. For the post-handler paths, a test should confirm that a replaced return value comes through as the SDS type without a cast failure.